The step condition page in the workflow designer does nothing. Opening it for a step shows no flow name or step name, no existing entry and exit conditions, and no list of form fields to build conditions from. Saving it stores nothing. Administrators therefore cannot define the rules for when a step may be entered or left. The page should load the step's current entry and exit conditions and their formulas, and offer the fields of the flow's forms 1–3. It should save edits and confirm the save. When the step no longer exists, it should say so.

Right now step_conditionModel has empty OnGet and OnPost handlers. The page renders with blank properties: strFlowName, strPrcsId, strPrcsName, listItemName and the four condition strings are never filled in, and a post is discarded. The file also carries a using for ExpressBase.Workflow, which probably is not needed once the page talks to the ExpressOA.Code helpers directly. The sibling step pages (auto fields, editable fields, step user) are getting the same treatment, so I'll follow the shape they use.

Both handlers need the same context, so I'll put it in one private Load method. It fetches the flow row through FlowTypeFactory.GetFlowTypeRow and the process row through FlowTypeService.GetProcessRow. If either is missing, it sets strMessage to the shared "workflow.step_user.step_not_exist" text and returns null. Otherwise it fills in the names and builds listItemName from the fields of every form in FlowFormItems.FormsOfFlow, with nothing preselected (null). OnGet copies condition_in, condition_out, condition_in_formula and condition_out_formula from the row. OnPost converts the row with ToFlowProcessData and overwrites the four condition properties with the posted values. It saves only those through FlowProcessDao.SetCondition, not a full row update, so the other columns of the step are not touched by this page. Because Load also runs on post, the headings and field list still render after a save. A successful save sets the "workflow.step_condition.saved" message. That key and the field's existence probably still need a look in the resource files.

Edge cases: a deleted step or flow should show the not-exist message and never reach SetCondition. I'm not sure how FormsOfFlow returns slots for a flow with fewer than three forms, or how Options treats an empty one. That needs checking so that SelectMany does not fail. Tests should confirm that GET fills all four values from the row, that POST saves exactly the posted conditions and shows the saved message, and that a missing step gives the not-exist message without saving.